Two flows misbehave. With too few feed stars, tapping the map's race button should show the "go feed" tip with its proper text and then take the player to the feeding scene. Replaying a race from the finish screen after a rewarded video should restart the race cleanly. Both should work reliably.

The scene-switch coroutine calls EndScene on mCurrSceneManager and Destroy on its game object. It then moves straight on: it sets PreSceneID and CurSceneId and brings up the next scene in the same frame. Unity's Destroy only takes effect at the end of the frame, so the outgoing scene's objects still exist while the new one starts. This probably matters most when the race restarts into itself. The tip code has a similar ordering problem. It instantiates the dialog prefab, gets its GameDialogController and calls SetTargetDataBySceneId right away. The dialog's own Start has not run yet, and when it does run it takes the game data and likely overwrites the tip label that was just set.

Rather than reworking the dialog or the scene managers, I yield one frame in each place. After Destroy, the old scene is gone before the next one begins. After AddChild, the dialog's Start has already run before I set its data. Yielding in the tip code means that method has to be a coroutine, so I still need to check how it is declared and that every caller starts it with StartCoroutine. Tests should cover two things. At 99 feed stars, the race button should leave us on Map with IsTipShow true, the label reading "txt_tip_goFeed", and the analytics logged; tapping OK should then reach Feed. Replaying from the race finish screen with a ready ad should start the race again, and a second replay without a ready ad should keep the finish popup on screen.